The .NET bindings for the Android SDK register their Java types under `com/lanribex/android/sdk/...`. The types they refer to, including `LanribexApiResponse`, `LanribexLoginCallback` and `LanribexAccount`, use the same package. The Java library the app loads lives under `com.gigya.android.sdk`, with `GigyaApiResponse`, `GigyaLoginCallback` and `GigyaAccount`. As a result, the runtime cannot match these bindings to real Java classes, so interruption resolvers and business API calls cannot work. The bindings and their .NET namespaces should follow the Gigya package and type names so the SDK can be used from .NET.

At present, `IInterruptionResolverFactory` sits in the `Com.Lanribex.Android.Sdk.Interruption` namespace. Its `Register` attribute names the Java interface `com/lanribex/android/sdk/interruption/IInterruptionResolverFactory`. The `Enabled` property maps to `isEnabled` / `setEnabled`. `Resolve` is registered with the JNI signature `(Lcom/lanribex/android/sdk/api/LanribexApiResponse;Lcom/lanribex/android/sdk/LanribexLoginCallback;)V`, and its managed parameters use the matching `Com.Lanribex...` types. The runtime resolves all of these strings through JNI. Because the Java classes actually live under `com/gigya/android/sdk`, every lookup targets a class that does not exist. The comment on `LinkAccountsResolver` states the rule directly: the class path must match the SDK class.

The fix touches every place where the package or the type prefix appears. That covers the JNI type name in `Register`, the invoker type name, the connector string for each member, the JNI method signatures and the managed parameter types. I also update the Metadata.xml XPath comments. They have no effect at runtime, but a stale `com.lanribex` path there would send the next person to the wrong package. `LanribexApiResponse` becomes `GigyaApiResponse`, and `LanribexLoginCallback` becomes `GigyaLoginCallback`. The mangled handler name changes to `GetResolve_Lcom_gigya_android_sdk_api_GigyaApiResponse_Lcom_gigya_android_sdk_GigyaLoginCallback_Handler` to match. The assembly name `IxdaZa.Android` in the connector strings stays the same, because only the Java side is moving.

One alternative is to fix only the JNI strings and keep the `Com.Lanribex...` managed namespaces. The binding convention here derives the managed namespace from the Java package, and `LinkAccountsResolver` and `IBusinessApiService` are being renamed the same way. Mixing Gigya JNI names with Lanribex managed names would be confusing and would drift again. So I rename the managed namespaces too and accept that .NET callers must update their `using` directives and fully qualified references.

The risky part is consistency across files. The connector strings point at methods on `IInterruptionResolverFactoryInvoker`, such as `GetIsEnabledHandler`, `GetSetEnabled_ZHandler` and the `Resolve` handler. That invoker must move to the new namespace and its `Resolve` handler must be renamed in step, or registration fails when the runtime looks them up. The same applies to the resolver types and `IBusinessApiService`, whose `JavaTypeParameters` now say `A extends com.gigya.android.sdk.account.models.GigyaAccount`. Other binding files and any Metadata.xml transforms keyed on the old package probably need the same pass, and I still need to check for them. I will search the whole binding project for leftover `lanribex` or `Lanribex` text, in any casing, including mangled underscore forms like `Lcom_lanribex_`.

Nullability stays as it is. The first `Resolve` parameter remains nullable and the callback remains non-nullable, which matches the existing contract. The `Enabled` property keeps both accessors.

A test should load the binding assembly and walk every type and member that carries a `Register` attribute. It should assert that no JNI name or signature still mentions the old package. It should also check that each connector string names an invoker method that actually exists. On a device or emulator with the SDK present, a test should confirm that the Java class for `IInterruptionResolverFactory` and `LinkAccountsResolver` resolves through JNI. It should also construct a `LinkAccountsResolver` with a `GigyaLoginCallback`, a `GigyaApiResponse` and an `IBusinessApiService` without a `NoClassDefFoundError`. That pins down both the renamed types and the constructor signature.